The button handlers in ExtraButton decide what to do with an item by comparing its main category (m_nItemDivMain) straight against ItemData's raw C_MAIN_DIV_ITEM and C_MAIN_DIV_EQUIPE constants. This happens when showing bag item details, when acting on the item underfoot (use or equip), and when showing detail for the cell item. Reading these checks means knowing ItemData's internal layout, and the category values are not named in one clear place. I want these checks to read as "usable item" or "equipment" through a dedicated name for item categories. Behaviour must stay exactly the same.

Right now ExtraButton checks item kinds in three places by comparing m_nItemDivMain against ItemData.C_MAIN_DIV_EQUIPE or ItemData.C_MAIN_DIV_ITEM. The bag detail path opens GameMain.EquipeDetailDisp for equipment. The underfoot action path calls UseItem(-1) and then GameDisp.ChangeTurn for usable items, and ItemEquipe with EQUIPE_INFO.BAG for equipment. The cell detail path shows equipment details, or shows a pet through GetFriendData and PetMonsterDisp when a usable item has a nonzero m_nFriendArrayIndex. The logic is fine. The problem is that the category values are bare constants on the data class, with no vocabulary of their own.

I'm adding an Item enum whose members E_MAIN_USE and E_MAIN_EQUIPE are defined directly as ItemData.C_MAIN_DIV_ITEM and C_MAIN_DIV_EQUIPE. I'm also adding matching int constants of the same names to the existing static It class, which already holds other classification constants such as E_OTHER_PURSUIT. Because both alias the ItemData constants, their values cannot drift from what ItemData stores. Every comparison keeps exactly its current truth value. I'm not renumbering anything or changing ItemData itself, since saved and generated item data probably depend on those numbers.

At the bag detail site and the underfoot use/equip site I compare against (int)Item.E_MAIN_EQUIPE and (int)Item.E_MAIN_USE. At the cell detail site I use It.E_MAIN_EQUIPE and It.E_MAIN_USE. The (int) cast there is redundant because those are already ints, but it does no harm. The other conditions stay untouched, including the m_nFriendArrayIndex != 0 guard and the null check on cdTmp.m_Item. There is no new edge case, because only the spelling of the constants changes. Other files that still compare against ItemData.C_MAIN_DIV_* need a look so the naming becomes consistent project-wide. Any code switching on the enum type may also need care, because m_nItemDivMain stays an int.

A test should pin that equipment items still open EquipeDetailDisp and are equipped from the floor. Usable items should still be consumed and advance the turn. A usable item with a friend index should still show the pet, while one with index 0 shows nothing.